The company combo box, like many other lookup combos, is bound to a whole DataSet and reaches its columns through "Table.Column" member paths with explanatory comments. Each combo should bind directly to its own table with plain column names, so every form uses one simple, consistent pattern.

Right now the form fills CompanyDataSet and inserts a placeholder row at position 0 with ID 0 and the company name from fAutorunBillNumber. It then sets cbCompany's ValueMember and DisplayMember to "Company.ID" and "Company.Name" and assigns the whole DataSet as DataSource, with a comment explaining the prefix. This works, but the member paths carry the table name, and the comment only exists to justify that. The same pattern is repeated for product group, brand, colour, size, branch, category and package combos in other forms.

I will bind cbCompany to CompanyDataSet.Tables["Company"] with plain "ID" and "Name". The members stay set before DataSource, and SelectedIndex = 0 still selects the placeholder. The comment goes because it no longer applies. Any code that reaches the list through the DataSet, such as a BindingContext lookup on CompanyDataSet with "Company", probably needs a look, and I will change the other combos the same way. A test should check that after load the first item shows the placeholder name with SelectedValue 0, and that choosing a later item returns that row's ID.